Iterating a circular linked list with an action that removes nodes breaks. If the action removes the head node, the loop's stop check reads `ListHead` again, sees a different node, and either runs on until it hits the corruption exception or visits the wrong nodes. Removal during iteration should visit every original node exactly once.

The loop already reads `NextListNode` before calling `action`, so the current node can be removed. The trouble is the stop check. It compares the next node against `ListHead` after the action runs, and it compares `idx` against `Count`, both of which the action can change. If the action removes the head, `ListHead` moves to another node. The loop then never sees its original start point again, so it keeps going until `idx` reaches the shrinking `Count` and throws "Corrupted structure of the linked list." I could save the original head and compare against it. But that fails the same way once the head node has been unlinked, since the traversal never comes back to it.

Instead, I'll record `ListTail` and `Count` before the loop. Before each action, I'll note whether the current node is the recorded tail, and stop after that node. That way removing the current node, even when it is the tail, still ends the loop. Snapshotting `count` keeps the corruption guard tied to the original size. Removing nodes other than the current one is still risky, and so is adding nodes. Tests should cover removing every node, removing only the head, removing only the tail, and a single-element list.